The unit conversion routines for the barcode control wrap many of their millimetre, inch and point results in explicit double casts. Those casts add nothing, because the expressions are already floating point or are returned as doubles anyway, and the casts are applied inconsistently: similar lines such as `value / 25.4` carry none. This makes the code noisy and suggests the conversions have some subtlety they lack. The conversions should read plainly and consistently while returning exactly the same values as today.

Each conversion routine switches on the target `Unit`. Pixel targets round with `(int)(... + 0.51)`, as in the 10 pt at 96 dpi gives 13 case. Millimetre, inch and point targets return arithmetic on `value`, and some of those branches wrap the result in `(double)(...)` while neighbouring branches such as `value / resolution` or `value * 25.4` return the bare expression. The cast sits outside the whole expression, so it never changes how the division is evaluated. At most it turns an already computed result into a double, which the return presumably does implicitly anyway. I want to confirm that these routines return double and that `value` is a double, so that `value * 72 / 75` and `value / 300` stay floating-point divisions. Stripping the casts then changes nothing.

I am not adding casts on the inner operands or rewriting the constants as fractions like `72.0 / 75`. Either would be a different edit that could move rounding in the last bit, and the goal here is a pure cleanup. So I drop only the outer casts and leave the rest of each expression as it is.

The same tidy-up applies next door, where the property setters compare `(int)unit == (int)Unit.Pixel`. Comparing the enum values directly has the same meaning and reads better, and the truncation of pixel sizes via `(int)value` stays as it is. A test should pin the documented anchors: 300 units give 25.4 mm and 72 pt, 75 display units at 96 dpi give 96 px, and 10 pt at 96 dpi gives 13 px. It should also check that a 2.9 px bar height is stored as 2. Those results must be identical before and after.